Our business-rule setup code passes `AdmConditions.*` and `AdmActions.*` identifiers to `CreateEx` when it creates conditions and actions. The rest of the backend names Adaxes object classes through `Ldap`. Rule creation should name the condition and action object classes in that same place, so there is one consistent reference in every rule builder.

Right now the rule builder creates the password-expiration condition by calling `group.Conditions.CreateEx(AdmConditions.AccountPasswordExpiration)`. The other rule builders do the same for AccountStatus, InactiveAccount and AttributeOperatorValue, and they use `AdmActions` for RunScript, CustomCommand, SetProperties and DeleteObject. The argument `CreateEx` takes is the object class to instantiate. Attribute names already come from `Ldap.AttributeNames`, so keeping object class names in a separate holder splits the naming. I'll switch to `Ldap.ObjectClassNames.AdmAccountPasswordExpirationCondition` and its siblings instead of adding more aliases. The configuration after the call stays as it is: the cast via `GetCondition`, the expiration type and the operator.

I still need to check that every `Ldap.ObjectClassNames` entry holds exactly the same string the old constant did. A typo there would make `CreateEx` create the wrong class or fail at runtime, not at compile time. I also need to search the project for any remaining uses of `AdmConditions` and `AdmActions` before deciding whether those holders can go. A test should assert that each new constant equals its old value, and that a built rule's condition is an `IAdmAccountPasswordExpirationCondition`.